When the selected paper size already counts as a clash (split paper, the default size, or a size outside the limits), the custom output length and width conflict flags keep whatever values they had from an earlier check. Stale flags can then report a length or width problem that no longer applies. Both flags should clearly read "no conflict" whenever the custom size is not evaluated.

Today the check sets _isSelectedPaperSizeConflict from the selected item: split paper, the _DEFAULT size, or non-zero dimensions below SIZE_PAPER_WIDTH_MIN, below SIZE_PAPER_HEIGHT_MIN or above SIZE_PAPER_HEIGHT_MAX. Only if that is false does it compute _isPaperSizeLengthConflict and _isPaperSizeWidthConflict from ChgPrintPaperSizeLength and ChgPrintPaperSizeWidth. Otherwise those two fields are never written, and the comment even says they keep their old values. So a previous run that flagged the length leaves it flagged after the user picks a clashing size. Anything that reads the two flags separately, probably to pick a message or highlight a field, then shows stale information.

The simplest fix is to reset both flags to false right before the branch and keep the branch as it is. I prefer that to adding an else clause because every path then starts from a known state. I also need to reword the comment so it says the flags stay false. A test should run the check with a bad custom length, then switch to a clashing selected size such as split paper. It should confirm that the overall conflict stays true while both detail flags read false.